In the configuration dialog, removing, adding or changing an operation takes effect on the router and in the operations file at once. If the user then presses Cancel, the main window treats the dialog as cancelled and does not rebuild its panels, so it keeps showing an operation that no longer exists. The main window should reflect operation changes however the dialog closes. Cancel should still leave the address, transparency and initialized settings unchanged.

Today the test removes the operation by selecting it in `form.operationsList` and clicking `form.removeButton`, then checks the file and the router. That never covers the real path, where the main window opens `ConfigForm` modally and acts on its result. Remove saves through `SaveOperations` straight away, but Cancel still returns Cancel. So the main window probably skips its refresh. I want the dialog to remember that operations changed and report OK from `ShowDialog` however it was closed. I'd rather do that than persist on Cancel or make Cancel undo the router changes. Those changes are already made, and undoing them would take more router round trips that could fail. I also keep `okButton_Click`'s job of saving settings for OK alone.

The test should open the dialog with `new ConfigForm(main)` and run a short `Timer` that fires once the modal loop is up. On that tick it removes the operation, changes `transparencyUpDown`, and clicks Cancel. It then asserts that `ShowDialog` gives OK, the file is empty, and the index is gone from the router. It also asserts that `Transparency` and `Initialized` are what they were before. `cancelButton` has to become internal so the test can reach it.